The 200-unit road length is hardcoded as a bare 200.0f in several places. The boat's zone-wrap check, the total distance sum, the camera rebase and the jump board shift each carry their own copy. If any copy drifts from the road's actual piece length, the boat, camera and jump board snap out of step and distance totals go wrong. All of these should read one shared road-length value.

In BoatController the rebase check fires when `200.0f <= _cur_pos.z`. It subtracts 200.0f from z, bumps `zone_move_cnt_`, and passes 200.0f to `jump_board_.on_reset_boat_postion`. The total distance is computed as local z plus `zone_move_cnt_ * 200.0f`. CamScript subtracts its own 200.0f in its rebase handler. The road manager's `on_boat_pos_reset` presumably shifts by the same amount. Nothing ties these copies together, so changing one silently breaks the others. I'll have all of them read `RoadManager.ROAD_DIST`, since the road pieces define the length and this is where the road manager's own marker math (the `% 200` comment) also belongs.

The `<=` comparison and the order of rebase before the total calculation stay as they are. The comments still say 200, which is fine as long as the value is 200. The other magic values in this sweep (prefab paths, nick limit) move to `Def` constants separately. I still need to check that `on_boat_pos_reset` in the road manager and the marker modulo use the same constant. A test should pin down that after two wraps at z 50 the total is still 450, and that the camera offset is unchanged across a wrap.